The server's connection, travel, party and PvP handlers in ServerNetworkService do not agree with the shared protocol and gameplay enums. They use outdated names for rejection reasons, ability phases and results, run phases, travel destinations and party and PvP command results, so the server does not build against the current shared definitions. Where the meaning has drifted, the gate checks test the wrong state. Bring these handlers in line with the shared vocabulary so the server compiles again and each gate keeps its intended meaning: joins, town travel, party ready and start, PvP lobby commands, and the ability control-release exemption.

Today these handlers name enum members that the shared side probably no longer defines. Examples are AbilityCommandPhase.Cancel, AbilityResolutionCode, RejectReason.Unauthorized and VersionMismatch, PvpPhase.LobbyTeams and LobbyReady, TravelDestination.Editor, Arena, Shop and ColorRelay, and PartyCommandResultCode.Ok and NotFound. The run-prepare broadcast also passes `_partySession.FrozenRoster` directly into `RunPrepareMessage`, and that probably no longer matches the message's roster parameter type. The sibling partial files are being moved to the same vocabulary. For example, `TryBeginPvpPreparation` now compares against `PartyCommandResultCode.Accepted`, and the editor commit path now uses `TravelDestination.TargetDungeon`. This file has to match them.

I could add aliases on the shared enums, but that would keep two names for one wire value and let the drift go on. I'll translate each site by what it is meant to do instead. For join rejections, a loopback or identity failure becomes AuthenticationFailed. A gameplay hash mismatch becomes ContentMismatch. An unknown room code becomes InvalidPartyCode. Travel failures map the same way: an active PvP lobby gives PhaseLocked, an unready party gives NotReady, and the generic failure kind is AbandonRun. Party commands become JoinByCode with InvalidCode and Accepted, and unknown or disconnected cases return InvalidRun. PvP commands become OpenLobby and CloseLobby, with NotNearPortal, PhaseLocked and Accepted.

Some spots change meaning as well as spelling, and I have to get those right. The party-ready default, the SetReady guard and the PvP command guard currently compare against DungeonRunPhase.Playing. The intent is "in the hub", so they become Town. The run-start entries are Dungeon and TargetDungeon. Leaving the PvP lobby by travel now closes it on Dungeon. The rate-limited portal set is TownDungeonPortal, TownPvpPortal and TownTargetPortal. A non-leader asking for a Dungeon run still turns into an activity request, now of kind TestRun. The join check that rejects mid-run newcomers now lists PvpPhase.Preparing, Countdown, Active and Result, while Closed and Lobby stay joinable. Roster sync on join fires for Lobby. EnsureRunParticipant is now skipped for DungeonKind.Evolving. That exclusion is a judgment call I want to check against how evolving runs enroll players.

For the ability path, both the pre-accept and accepted-peer handlers exempt ability 6 from the packet rate limit. That exemption now keys on the Release phase, so letting go of the control ability is never dropped as a cooldown. Rejections report AbilityResult.Cooldown. The roster goes out as `FrozenRoster.Select(id => (long)id).ToArray()`, in the same form the PvP preparation path uses.

Other things still need a look. I should check that the shared `RunPrepareMessage` really takes a long array. I should confirm `PvpCommandResultCode` has NotLeader and `PartyCommandResultCode` has PhaseLocked. I also need to check the client decoders for the renamed results, since those values cross the wire. The remaining partials of ServerNetworkService, and probably ServerWorld's `RejectAbility` signature, must line up too.

Tests should pin down each gate:
- A non-loopback peer in Local auth mode is rejected with AuthenticationFailed, and a bad hash with ContentMismatch.
- An unknown room code gives InvalidPartyCode.
- A join during PvP Countdown or Active gives RunInProgress, while a join during Lobby succeeds and resyncs the roster.
- An ability 6 Release is not throttled, but other phases are.
- A SetReady only works in Town while the session is in Hub.
- Dungeon travel during an open lobby yields PhaseLocked.
- OpenLobby away from the portal returns NotNearPortal.